The Fensatia helper class carries compiler-warning noise: redundant casts, locals that are assigned but never read, and needless aliases. This clutter hides real warnings. Clean it up alongside the same kind of tidy-up elsewhere in the project, without changing any runtime behaviour.

In Fensatia, the position helper returns `(Vector3)rect.anchoredPosition` even though the method already returns Vector3. Vector2 converts implicitly, so the cast adds nothing, and the existing comment about z coming back as 0 still holds. `MoveTo` reads `from.position` into `wpos` and `from.anchoredPosition` into `apos`, and uses neither. Only the assignment `from.position = to.position` matters. Dropping the two reads should be safe if those getters have no side effects, which is probably the case. In the list-collecting loop, `go` is just a copy of `component`, so the `isActiveAndEnabled` check can use `component` directly.

This is the same warning-driven tidy-up as dropping the `(float)` casts on `Easing.Cubic.In`, the `new Easing.Func(...)` wrapper, and the `as ... != null` chains elsewhere. Each edit has to keep results identical. A test only needs to confirm that `MoveTo` sets the same position, and that the position helper and the inactive-component filter return the same values as before.